The generated wrappers in this class, and in the Rewired wrappers and several other classes, no longer build against the current IL2CPP interop library. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by `ref`. The library now declares that parameter as an output, so the compiler rejects each call site and nothing that depends on these wrappers can be built or loaded. The wrappers need to compile again and behave as before: call the native method, surface any native exception as a managed one, and return the unboxed or wrapped result.

Each wrapper method in this class follows the same shape. It declares an `IntPtr intPtr` for the native exception, builds an argument array, and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance pointer from `Il2CppObjectBaseToPtrNotNull(this)`, the argument array and `ref intPtr`. It then hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. Methods with one argument use a one-slot `stackalloc` array filled from `Il2CppObjectBaseToPtr`, so a null managed argument reaches native code as zero. Parameterless methods pass a null array. Methods that return a value, such as `Equals` and `CompareTo`, unbox `intPtr2` after the exception check.

The break sits at the exception argument. As I read the interop binding, its last parameter is now declared `out IntPtr`. C# does not accept a `ref` argument for an `out` parameter, so every one of these calls is a compile error. The fix is to pass `out intPtr`. It affects the class's own methods (`ApplyKeyboardMap`, `Refresh`), the nested type's constructor, `Initialize`, `ApplyElementMap` and `ClearEntries`, and the key-combination type's `Set`, `Equals`, `Clear`, `CompareTo` and constructor. The same mechanical edit is needed at every call site in the Rewired wrappers, `ControllerBinding`, `ControllerSlot` and the other wrapper files, so I will change them all together. Otherwise the build stays broken.

I considered adding a local helper or overload that keeps the `ref` shape and forwards to the new signature. That would mean fewer edits in files I don't otherwise need to touch. I'm rejecting it because it adds a layer between the wrappers and the library for no behavioural gain, and these files should keep calling the library API directly. Switching the keyword is the smallest change that matches what the callee actually declares.

Semantics barely shift. With `out`, the callee is obliged to assign the exception slot, so the prior `default(IntPtr)` or `IntPtr.Zero` initialisation is redundant. It is harmless, though, and I'll leave those declarations alone to keep the edit minimal. Where the declaration sits above the part I'm editing, as in `ApplyKeyboardMap` and `Refresh`, I only need to confirm it is an `IntPtr` local and not a field, because `out` needs an assignable variable. Nothing else moves. The null argument arrays, the stack-allocated argument slots, the order of exception check before unboxing, and the zero-to-null mapping for reference returns all stay exactly as they are.

One subtlety is worth keeping in mind. If the native runtime only writes the exception slot on failure, the managed `out` marshalling still has to give us a zero value on success. Otherwise `RaiseExceptionIfNecessary` could see garbage and throw a spurious exception. I expect the binding to handle that, but it is the behaviour to watch once this builds. The unboxing in `Equals` and `CompareTo` still relies on the native call returning a non-zero boxed value. I'm not changing that here.

For verification, the primary check is that the whole project compiles with no remaining `ref` at any `il2cpp_runtime_invoke` site. A search for that pattern across the project should come back empty. Beyond that, a test should show two things. First, a wrapper call whose native method succeeds returns normally with the correct value, for example `CompareTo` giving the expected sign and `Equals` the expected bool. Second, a native method that throws still raises a managed exception through `RaiseExceptionIfNecessary`, so failures are not silently swallowed after the signature change.